The test helper that answers dialogs answers a form again every time it is hidden and shown again. Tests that do not expect this see extra answers and closed forms. Re-answering should happen only when a test asks for it, such as the fast-user-switch login test.

Today, when `Dialogs` answers a form, it adds the form to `mKnown` and always hooks `VisibleChanged`. That hook removes the form from `mKnown` once it is hidden. So if the same instance is shown again, even before a tick sees it hidden, it counts as new. It is then recorded in `Seen` again, given `mAnswer`'s result and closed. The fast-user-switch test needs this, because its login form comes back after the "will be logged out" prompt. For other tests it probably hurts: a form that hides and reappears is answered and closed a second time, and `Seen` picks up duplicates.

I could filter by form type inside the helper, but only the test knows which behaviour it wants. So I add an `AnswerEachShowing` property, off by default, and hook the handler only when it is set. With the flag off, an answered form stays in `mKnown` and is never answered again. The flag is read when a form is first answered, so a test must set it in the object initializer before any dialog appears. The fast-user-switch test sets it and should still find "will be logged out" in `Seen`. A test that leaves the flag off should check that a reshown form is recorded only once.